The Torroro 2.0 event-subscription form opens with every event checkbox unticked, even for events the user is already subscribed to. Saving without re-ticking them can wrongly drop existing subscriptions. The form should open with the user's current active subscriptions already ticked.

Right now the Load handler sets tbDatumVanaf to today's date and builds one checkbox per event, placing each one at an offset that grows with a counter and adding it to this.Controls. It never reads the user's existing subscriptions, so every box starts unchecked. If saving writes the checked state back, a user who only wants to add one event would probably switch off everything else. After the checkboxes are built, I'll query the TorroroLogboekUserAlerts table for the branch (the name is built from Program.VestigingString). I'll select the event of each row where TorroroUserAlertsActief is true and TorroroUserAlertsUser matches Program.Gebruiker, passing the user as a parameter.

To keep the form responsive I'll use ScriptaMySql.dtParameterAsync and make the handler async void, which is acceptable for an event handler. For each row I'll look up the control by key, "cb" plus the event value. That probably matches how the checkbox names are set, but I should confirm it. I'll use a pattern match to ScriptaCheckBox so that an event with no matching control is skipped instead of throwing. A test should show that active subscriptions come up ticked, and that inactive rows and other users' rows do not.